Three test classes each carry their own private helper for posting a WebForms page back: one for the control pages, one for the workflow pages, one for the notice page. Each copy reads the page's hidden inputs in a slightly different way. One needs a fixed attribute order, one takes only `__`-prefixed names, and one accepts any hidden input. They also decode the reply differently. I want a single postback routine that every suite shares, with one parsing rule, so the suites stop drifting apart. Signing in with a chosen browser language should also be a single step.

In this test class, `PostBack` collects hidden inputs with a regex that only matches `<input type="hidden" name="..." id="..." value="...">` in exactly that order. It then overlays the caller's name/value pairs, URL-encodes the body by hand, asserts a 200 status and returns the response. `PostBackHtml` reads the body with `ReadAsStringAsync`. The workflow tests have a `Post` that fetches the page itself, keeps only hidden inputs whose names start with `__`, and sends a `FormUrlEncodedContent`. The notice tests have a third copy that matches any `<input ... type="hidden" ...>` tag and pulls `name` and `value` out separately. That gives three rules for the same job.

The fixed-order regex is the weakest of the three. Any hidden input rendered with its attributes in another order, or without an `id`, is silently dropped from the postback. The server then sees a form without that field. The tolerant form from the notice tests, which matches any hidden tag and then extracts `name` and `value`, is the one to keep. The `__`-only filter in the workflow tests would discard control-owned hidden fields such as `ddsUnit_hiValue` or `gvUnits$gvUnits_hiArray`. The tests here overwrite those fields explicitly, but other pages probably rely on them being carried along.

I'm moving `PostBack` and `PostBackHtml` into `PortalDb`, next to `Get` and `SignIn`, with a `params string[]` signature. That style reads best at the call sites here. The workflow's `Start` and `Send` become flat pairs, and its `Post` just wraps the shared routine, keeping the request address for redirects. The notice test drops its dictionary literal. `PostBackHtml` will decode the bytes as UTF-8 and dispose the response, matching what `Get` does. `ReadAsStringAsync` depends on the charset the server reports, and these assertions are full of Chinese text, so decoding explicitly is steadier. `PostBack` itself still returns the live response, because the export tests read `Content.Headers` and feed the body to `SheetText`.

The notice test adds the `Accept-Language` header by hand after signing in. I'll give `SignIn` a language parameter defaulting to "zh-CN" and send it as a default header. The other tests keep the Chinese UI they already assert against, and the notice test passes "en-us". One thing still needs a look: whether any suite relied on there being no `Accept-Language` at all.

In this file, every call becomes `PortalDb.PostBack`/`PortalDb.PostBackHtml` with the same arguments. `System.Net` and `System.Text` are no longer needed here. In the workflow and notice files, `System.Net` and the now-unused `System.Collections.Generic` usings can go where nothing else needs them. `PortalDb` gains `System.Linq` and `System.Text.RegularExpressions`.

Edge cases: a hidden input with no `value` attribute now posts an empty string. One with no `name` would post under an empty key, which WebForms probably ignores. Caller fields still win over hidden values because they are applied last. The 200 assertion stays inside the shared routine, so a failed postback still fails at the call. No new test is needed; the existing ones should pin the behaviour down. That covers the pager's next page, sorting twice reversing the unit codes, the checked-keys postback, the Excel exports, the selector postbacks, the field save with its rollback, the report filter, the workflow start/send/withdraw sequence, and the English notice save. All of them must keep passing on the shared routine.